The multi-stream matrix serializer reads the client's request without limiting which types it will deserialize. Unlike the compressing serializer, it does not refuse other serialized types. It should accept only the expected request and reject anything else with a SerializationException, so both serializers behave the same way.

When the multi-stream serializer reads a request, it builds a bare BinaryFormatter, deserializes the bytes and casts the result to CompressMatrixRequest. Any type in the payload gets materialised before the cast runs. A serialized List<string> would probably come out as an InvalidCastException rather than a SerializationException. BinaryMultiCompressMatrixSerializer already deals with this through its nested RequestBinder, but that class is private. I would rather share it than write a second binder that could drift from the first. So I make RequestBinder internal and assign it as the formatter's Binder in the multi-stream serializer, keeping a single rule for what counts as a valid request.

The test mirrors the existing one for the compressing serializer. It builds a MultiStreamMatrixSerializer over a MultiCompressor wrapping a PlainCompressor, plus a minimal MultiStreamMatrixPack. It checks that a request from CreateRequest still goes through CreateAnswer, with the last byte equal to 7 as in the sibling test. It also checks that a serialized List<string> makes CreateAnswer throw SerializationException.